The view model no longer builds against the updated ApiService and organization model. Creating an organization and uploading a visitor document both call the old signatures and parameter names. Organization creation and document upload need to compile again and keep behaving as before: the contact is stored, and the document is sent as a PNG and scanned for metadata.

The organization record's contact field is now named Contact rather than ContactPerson. AddVisitorDocumentAsync now takes a file name as a positional argument after the payload, and its named options are contentType and scan instead of mimeType and extractMetadata. The view model still passes the old named arguments, so both call sites fail to compile. The organization-creation code trims NewOrgContact and maps a blank value to null, and that logic stays as it is. Only the argument name changes.

For the upload I keep the existing payload, which is plain base64 of the compressed bytes, and I keep the "image/png" type. I pass a file name of "document.png" so it agrees with the PNG type. Setting scan to true keeps the earlier metadata-extraction behaviour. The null-result handling after the call stays the same. Other callers of these APIs probably need the same renames, so I still need to check them. A test should check that the created organization carries the trimmed contact, and that the upload sends the PNG content type with scanning turned on.